The structure validator no longer builds against the current Acrobat SDK wrapper. The old helper and type-constant namespaces it imports are gone, and the enum member it uses for integer Cos objects has a different name. The StructParents handling for pages and form XObjects should compile and behave as before, so the validator stays usable.

This file compares the result of CosLayer.CosObjGetType against (int)eCosType.CosInt in two places. The first is the page path, which assigns a new StructParents value one past the highest key in use when the existing entry isn't an integer. The second is the form path, which reads parentNum via CosIntegerValue when the entry is an integer. The wrapper's eCosType now names that member CosInteger, so both checks fail to compile. The file also imports CyviDor.Common, ACROFormats and CyviDor.Acrobat.Sdk.Helpers. These probably come from the retired layers, and this file looks to rely only on the Sdk Structs, Enums and Functions namespaces, so I'll drop the three usings.

The fix is a rename only. I'm keeping the existing (int)eCosType casts rather than switching to CosLayer-style constants like the ones a sibling file uses, so the edit stays minimal and in the file's own style. I still need to confirm that CosInteger has the same underlying value CosInt had, or else the integer test silently changes meaning. The sibling validator files are moving off CosTypesLayer, PDTypesLayer and CosType in the same pass. A test should pin down both cases: a page with an integer StructParents keeps it, and a non-integer one gets a fresh key.